The built main menu scene has flag sprites for countries but no way for a player to choose a country. Players should be able to tap a flag in the menu to pick their country. That flag should then appear in the menu and in the finish popup.

The scene builder fills menu.flagsForCountries with ten blank sprites and wires countryFlag, but nothing on the canvas calls menu.SetPlayerCountry, so the country can never change from the UI. I'll add a container object under the canvas. For each flag I add a button that carries an Image showing that sprite and a persistent onClick listener that calls SetPlayerCountry with its index. The index has to be copied into a local inside the loop so each lambda captures its own value and not the final loop counter. I use AddPersistentListener rather than a runtime listener, probably so the wiring is serialized with the scene.

A test should tap "Countries/country3" from the menu and check that countryFlag shows "flag3". After a won battle it should check that playerFlag shows "flagLeft3". This confirms the index reaches the game state through SetPlayerCountry.